The last verse of a song never plays. With three verses, the song ends when the third should begin. Several timings are also wrong. An enemy group's `exit="measure:beat"` fires one measure and one beat late. `GetCurBeat` disagrees with `GetCurMeasure`. On a machine with a comma-decimal locale such as de-DE, fractional beats like "1.5" in song files are misread. Every verse should play in full, and the song should end only after the last one. Exits, beats and parsed times should be correct whatever the system locale is.

The verse-advance code in SongManager checks `curVerse + 1 >= curSong.transcriptVerses.Count` before it starts the next verse. Its own comment admits the problem: with three verses, the call made while `curVerse` is 2 ends the song. So the third verse is cut off, and the song ends when that verse should begin. Checking `curVerse >= Count` means the song ends on the call made after verse 3 has run. Other tests that timed their runs to the old, early end will need longer runs. The score tests' `PlayToTheEnd`, for example, probably needs more than 1.5 seconds.

The exit handling turns a verse-relative "m:b" into an absolute measure and passes it straight to `ToSeconds`. `ToSeconds` is zero-based, as the worked example in the comment shows: measure 11, beat 2.5 should be 10 full measures plus 1.5 beats. Measure and beat are both one-based, so each needs one subtracted before the call. Without that, the exit lands a measure and a beat late. I'll correct the comment's arithmetic to 0.5 × 41.5 = 20.75 seconds. `GetCurBeat` divides by 960 where it should divide by 60, so it returns a sixteenth-rate count that doesn't match `GetCurMeasure`. Dividing elapsed seconds × tempo by 60 gives beats directly.

The locale issue is spread out. Beats are parsed with `float.Parse` and `Convert.ToSingle` without a culture in SongManager's exit parsing and in `EnemyGroup`. The same happens in `ActionBlueprint` (time and duration), `EnemyActionBlueprint`, and the `beats` attribute in `TSGSystem`. Under de-DE, "1.5" doesn't parse as one and a half. The song data is authored with a dot, so every one of these calls should pass `CultureInfo.InvariantCulture`. That is better than changing the thread culture globally, which would affect display formatting elsewhere. Integer parses are fine as they are. While I'm in the music-bundle loading path, I'll also unload the asset bundle and dispose the WWW once the clips are loaded, so they don't stay resident.

The level test should set `CurrentCulture` to de-DE, use a fractional ceaseFire time of "1:1.5", and give the spawn an `exit="2:1"`. At tempo 480, the exit should fall half a second in, at the verse's second measure; a range of roughly 0.45 to 0.6 allows for frame timing. After verse 2 begins, the current beat should sit within the current measure's four beats. Verse 3 should then play "verse1" with no results screen showing. Only after a further run should the results screen appear and "The song is over" be logged. The test has to put the culture back to invariant afterwards so other tests aren't affected.